The local variable names in the sorting code and the activities around it do not follow one convention. In DoSorting, the list of column indexes is called arrDataCols even though it is a List<int>, not an array. Other activities use names like arr_intAffectedRows and strArr. These prefixes misstate the type of the thing they name, which makes the code harder to read. Please make the names match the actual types across these activities. Behaviour must not change.

In DoSorting, arrDataCols is a List<int>. It is filled either from GetColumnIndex for each name in arrCols or from arrColindexes. Its Count sets the length of the default arrOrder, which repeats 0 so every column sorts ascending. The sort loop then walks its entries, looks up each tblExcel.ListColumns range, and adds a SortField whose direction comes from arrOrder at the same position. The "arr" prefix suggests an array, but the project already uses "arr" for real arrays such as arrCols, arrOrder and arrColindexes. A List should therefore carry "lst". I will rename it to lstDataCols. I am not converting it to an array instead, because the code relies on Add and AddRange while building it.

This is a pure rename, so the ordering, priority and direction logic stay exactly as they are. I will change every use inside DoSorting: both fill branches, the Enumerable.Repeat count, the loop bound and the ListColumns index. The same convention goes into the related activities. arr_intAffectedRows becomes lstAffectedRows, the hyperlink extractor's strArr, strResult and strRange become arrResult, lstResult and rngCells, and the ActualStartRow display constants become AffectedRows. The user-visible strings do not change. There is no new behaviour to test, so a build plus the existing sort and row-handling runs should be enough to confirm that nothing shifted.